The expenses service has a few local variables with misspelled names that make it harder to read and search. In the methods that fetch every expense and the expenses of one flat, the result is called "allExpensess" with a doubled "s". In the helper that adds a utilities expense, the DTO and the entity are called "newUtilieDTO" and "newUtilie". Please give these locals correct, consistent spellings so the code reads cleanly and matches the naming used elsewhere. Behaviour must not change: same queries, same mapping, same ordering, same created records.

Right now GetAll and GetAllByFlatId each store the repository result in a local named allExpensess and pass it to _mapper.Map. GetAll returns the mapped DTOs directly. GetAllByFlatId queries with GetByPredicate filtered on FlatId and orders by Id descending. In AddUtilities, the latest utilities cost by CreateTime is picked with MaxBy, and a ExpensesCreateDTO is built from it, or from defaults of 0 and "000" when none exists. That DTO sits in newUtilieDTO, is mapped to newUtilie, and is passed to ExpensesRepository.Create. The only problem is the spelling of these names. The typo is probably just copy-paste.

I will rename allExpensess to allExpenses in both methods, newUtilieDTO to newUtilitiesDTO, and newUtilie to newUtilities. The plural matches ExpensesType.Utilities. These are all method locals, so nothing outside the method can refer to them. No callers, interfaces or mapping profiles need to change, and I won't rename any public members at the same time. I'll check that no other local in the same scopes already uses the new names. In AddUtilities, the variable actualUtilities already exists, and newUtilities is a different name, so they don't clash.

Behaviour stays the same: the same repository calls, the same mapper generic arguments, and the same OrderByDescending on Id. There is nothing new to test. The existing tests for GetAll, GetAllByFlatId and the utilities creation path should keep passing as they are. A successful build is the main check that every use of the old names was replaced.